A player who starts as a cub is alone and exposed, even though its fox family exists. While the player is a cub, a grown kit of the family should follow it as a ghost ally. The ghost should leave once the cub grows up. This keeps the early game from being so lonely and fragile.

The player setup gives the player an AgeAbility with the prefab ages and selects index 0, which is the child age. Nothing else is tied to that stage. The summon-ghost behaviour already exists as SummonGhostAbility, but nobody configures it here. I need to tell it which player age counts as the cub: playerAges[0]. I also need to tell it which age the ghost takes. I take that from the "Kit" ally prefab: I find its AgeAbility with GetComponentInChildren(true) and use ages[1], the grown stage. Reading it from the prefab keeps the ghost's look and stats in step with real kits, rather than making a separate ghost prefab. If "Kit" is ever renamed or has fewer than two ages, Find or the indexing will fail at setup. That failure is loud, which is acceptable.

The ghost shows on screen as an extra "Kit(Clone)" with "age Grown" and "ally". Several tests count kits, grown foxes, female map marks or " ally", so they need updating to count "age Kid" or "ally in pack" instead, or to expect one more. Where the ghost appears depends on random draws, so the test world should seed UnityEngine.Random. A new test should check two things. After some frames, a grown, full-health Kit ally is present. After the player calls Grow, no Kit remains.